Two problems need fixing. When the computer plays the left side and picks a downward shot such as -30 degrees, it never recognizes a puck travelling on that shot. So it keeps chasing instead of heading home. Separately, side-wall goals should restart the puck by default. The unit tests must pin down the left-side shot behaviour and still cover the plain bounce when restarts are turned off.

Today the AI's shot check builds its angle window as ActualShotAngle times (1 − AngleTolerance) to ActualShotAngle times (1 + AngleTolerance). The puck heading comes out of the Acos-and-mirror step in the range (0, 360]. For a negative shot like -30 the window's bounds are inverted, and no heading in (0, 360] can fall inside anyway. The left AI therefore never sees its own shot. My fix in the AI code reads a heading more than half a turn above the shot as one turn lower, so 330 becomes -30. It then compares the absolute difference against the absolute shot angle times the tolerance. Positive shots keep their proportional window.

In this test file I extend the heads-home test with a second case. A left AI sits at -200 with shotDecided set, ActualShotAngle -30 and ActualShotSpeed 500. One puck at -100 moves with velocity (480·cos30°, -240), which is speed 480 at heading 330. That speed is probably inside SpeedTolerance. The puck is on the near half, so heading home can only come from the shot match. The test asserts GravityOn is false and Velocity.X is negative. The default config now turns PuckRestartOnLeftRightHit on. The existing wall-bounce test expects velocity 100 and no score, so it has to switch the restart off on mode before PostSimulationTick.